Across the UI and core sources there is leftover clutter: unused using directives, casts of the event sender where the captured control is already in scope, lambdas that only forward to an existing method, and temporary locals used once. It makes the code harder to read and brings compiler/IDE hints. I want this tidied up with no change in behavior.

In this settings page, System.Linq is imported, but nothing here probably needs it. I still have to confirm that no query operator is used before I drop it. The theme radio handler and the ipset radio loop both cast the sender back to RadioButton, even though each lambda already captures rb. In the foreach the captured rb is the iteration variable. C# 5 and later give each iteration a fresh variable, so every handler keeps its own button. The theme handler's rb is probably a loop local too, but I'll check that before swapping the cast. The update check passes v => ShowUpdate(v), and a method group does the same job, as long as ShowUpdate has no overloads that make the conversion ambiguous.

The same cleanup applies elsewhere. I'll remove unused usings in the other files, turn Controller.Log and Updater.InstallLatest callbacks into method groups, and inline the tagline and head locals. Tagline is read before the switch, so reading it after is the same unless the switch changes the theme, and it should not. There is nothing new to test. Building the project and quickly checking that theme switching, the ipset radios and the update check still work is enough.